MessLog drops or mangles lines when several threads write to it at once. This is especially bad when an Add pushes the list past maxItems and triggers a flush to disk. Every message logged concurrently must end up in the written file, with none lost or duplicated.

MessLog appears to derive from an ArrayList-style collection. AddToLast reads Count and edits the last entry. Add overrides the base Add and can flush once the item count passes maxItems. iFlush writes the buffered entries out and clears them. None of these take a lock. Two threads can interleave an append with a flush that is writing or clearing the list, so a line can be cleared before it is written, or the list can change during enumeration. The underlying collection isn't thread-safe either.

I'm marking Add, AddToLast and iFlush with MethodImpl Synchronized so each locks on the instance. The monitor is re-entrant, so Add calling iFlush on the same thread won't deadlock. The public Flush paths probably go through iFlush, but I should still check whether any other member touches the list unguarded. The test should run parallel Adds with a small maxItems to force many flushes. It should then assert that the written line count equals the header and footer plus every added line.